When a connection is configured for a driver whose connection-string template is missing from the available-connections settings (for example, an ODBC setup whose "MySQL Server" entry is absent), the server object still tries to open a connection. The caller then gets whatever error the provider raises, which does not say what is actually wrong. I want this case reported clearly: the connection check should fail and the first error raised should be exactly "No connection string." This way a missing template can be told apart from bad credentials or an unreachable server.

Each provider's open routine in this class (SQL Server, OLE DB, Oracle, DB2 and ODBC) builds a `ConnectionString` from `mobjDBConnectConfig` and `mobjAvailableConnections` into a local `ConnStr`. It then passes `ConnStr.Iz` straight to the provider's connection constructor and calls `Open`. ODBC is the only one that passes `True` as the third argument. Because the object is local, nothing outside that routine's outer `Try` can see the string that was produced. So when the template lookup yields nothing, the empty result goes straight to the driver, and the only feedback is the driver's own exception.

To report "No connection string." I need the built string to be reachable from the code that decides about and raises errors. I'll keep it in a class-level field, `mobjConnectionString`, and assign it in all five routines. I could check `Iz` inside each routine, but that means five copies of the same test. I could rebuild the `ConnectionString` wherever it is checked, but that repeats work and could drift from what was actually passed to the driver. The check itself, and where it fires relative to `Open`, still need a look. Probably it belongs in the shared connect or `CanConnect` path, before any provider is touched, so the driver error never becomes the first message. I also have to confirm that `mobjConnectionString` is declared at class level with the right type.

On edge cases, the field is overwritten on every attempt, so a later connect doesn't see an old string. The assignment only happens if the `ConnectionString` constructor succeeds, though. If it throws, the field keeps whatever the previous attempt left, and the check must not trust that. The ODBC routine has to keep passing `True`, and each routine must still build its connection from the field's `Iz` rather than from a stale local.

For the test, the helper that builds a `Server` should take an optional template name and delete that entry from the "ODBC_Connection_Strings" section before constructing. The new case uses valid ODBC settings with "MySQL Server" removed. It should assert that `CanConnect` is false and that the first collected error equals "No connection string." exactly, not just starts with it. The existing wrong-password case should still produce an error starting with "AlertOnly: ERROR [28000]", which shows that real driver errors still come through.